String lookups in the converter code go through an accessor with an unreadable hex-style name, even though the string table already has a plainly named accessor that does the same job. That makes the RGE dump code hard to read and review: it is unclear at a glance that each call is just an indexed text lookup. The aim is for every lookup in this file to use the readable accessor and for the unreadable duplicate to disappear from the table. Paths, file names and written contents must stay exactly as they are today.

Today DumpRGEFiles builds every path by appending a table entry to pathToRGEFolder or dirName, using StringTable.c4a1e0c4d053df4a8a1390fc0e3da2696 with ids 34468, 34493, 34512 and 34535. WriteOPIM builds the path of its companion file from the directory, entry 34552 and the file name, through the same call. In the table class that method returns Texts[id], and so do Get, GetString and str. The odd name therefore adds no behaviour. It only hides that each call is a plain lookup, and it means the table exposes four identical accessors.

I want one readable accessor used everywhere, and Get is the obvious choice because it is short and already exists. GetString and str would work just as well. Renaming the odd method in place would leave two methods both called Get-like things, so that is worse. Adding a new wrapper would only pile on more duplicates. The plan is to switch every call site to Get and then delete the unreadable method from the table. Deleting it is what makes this worth doing, but it also means every remaining caller anywhere in the project has to move in the same change, or the build breaks. The CSV writer code (ContactToCsvLine, CalendarToCsvLine, MessageToCsvLine) uses it too. I'll still search the whole solution for the name before removing it.

Behaviour stays the same because the same id goes into the same Texts indexer. The id values must be copied exactly; a slip such as 34512 versus 34535 would silently write Info into the PkgInfo path. Invalid ids raise the same exception from Get as before. The stream handling is untouched, including the StreamWriter and FileStream objects closed without using blocks. That is out of scope here.

For tests, the most useful one runs DumpRGEFiles into a temporary folder and checks that the set of created files and directories, and their bytes, matches what the current code produces. That includes the OPIM companion files named by WriteOPIM. A compile-level check is also worth having: it should confirm nothing still refers to the removed method.